The plot client code has piled up using directives that nothing references anymore. They clutter file headers, raise IDE and analyzer warnings, and hide the real dependencies between namespaces. The plot project should import only what each file actually uses, and its behaviour must stay exactly the same.

This file imports several namespaces that none of its code seems to touch: the Vim configuration namespace, the Ackermann data handling one, the unit enums and unit models, the core exceptions, the common Linq helpers, and the MathematicalOperation extensions. What remains are the AxisSystem, Series, System, System.Collections.Generic, System.Linq and Plot imports. Many other files across the plot project have the same kind of leftovers, such as logging, diagnosis, axes, cursors and layouts namespaces, so this is a sweep across the project and not a fix to one file. I plan to remove only directives the compiler and IDE flag as unused. I will not reorder or merge the rest, for example the redundant import of the plot namespace itself, so the change stays easy to review.

The real risk is extension methods. An import like the MathematicalOperation extensions or the common Linq helpers can look unused yet still supply an extension call, and dropping it could change which overload is chosen or break the build. I will rely on the compiler's unused-using analysis rather than checking by eye, then do a full build and run the existing plot tests. No new test is needed. The check is that the build succeeds with no new errors and that behaviour is unchanged.